The Browse button's file dialog, used to pick a MapInfo table, is created and never disposed. On a mobile device, undisposed dialogs hold native resources longer than they should. The dialog should be released as soon as the user picks a file or cancels.

Right now cmdBrowse_Click creates a new OpenFileDialog on every click. It sets the filter to MapInfo tables (*.tab), shows the dialog, and copies FileName into txtTabName.Text when the result is OK. The dialog is never disposed, so its native handle stays alive until the finalizer runs. On a constrained device that can pile up after repeated browsing. The fix is to wrap the dialog in a using block so Dispose runs on every exit path, including a Cancel result or an exception from ShowDialog.

I prefer using over an explicit ofd.Dispose() at the end because it covers the exception path without a try/finally. It also keeps the filter, the OK check and the text assignment exactly as they are. FileName is read inside the block, before disposal, so it is still valid. A test should check that choosing a file still fills txtTabName and that cancelling leaves it unchanged.